The server-clock accessor `Game.GetServerTimeSeconds` is misnamed. Every caller divides its result by 1000 to get seconds, so the value is really milliseconds. The name misleads anyone reading the expiry and countdown checks across the UI. It should say what the value actually is.

In this city view, two checks use `Game.GetServerTimeSeconds()`. One counts other players' help requests whose `end_time` has not passed. The other counts resource requests whose `endTime` has not passed. Each divides the clock by 1000 before comparing it to the end time, and that only makes sense if the accessor returns milliseconds. The comments next to other callers say the same thing, for example "Server time is in milliseconds, so it is divided by 1000". The name is therefore wrong, and a future caller could easily skip the division.

I could drop the division and return seconds from the accessor instead. That would change behaviour at every call site at once, including the `(int)` cast in the world boss countdown and the `float` and `double` countdowns, so there would be more room for mistakes. Renaming the accessor to `GetServerTimeMilliseconds` keeps every comparison exactly as it is. Each call site needs updating: alliance main UI, tower resource UI, world center city, boss UIs, queue timers, and probably others I still have to look over. A build that fails on any leftover old name confirms that none are missed. Counts and countdowns should come out the same as before.